The callable wrappers used by the drone and boss action queues have unclear three-letter names, so code such as the sidekick's dialogue chains or a boss's move/idle setup is hard to read or change safely. You can't tell at a glance whether a wrapper holds a plain callback, a coroutine that runs an action, or a handler that decides what to do with a node sent to the current action. These wrappers should have descriptive names everywhere they are used, with no change in behaviour, so future work on enemy and sidekick logic is less error-prone.

Right now the sidekick, the bosses and the flying food all build their queues from three wrapper types with opaque names. `CompilerGenerated.ahl` wraps a no-argument delegate. I can see that from `meSays(string, Action cb)`, which simply wraps `cb` in it, and from the empty `delegate () {}` defaults in the `Sidekick` constructor. `CompilerGenerated.aho` wraps something that takes an `ActionNode` and yields an `IEnumerator`: `stunned`, `idle`, `slideIn`/`slideOut` and `speak` are all coroutines. `CompilerGenerated.ahw` wraps something that takes the incoming `ActionNode` and decides where it goes: `queueSecond`, `queueFirst`, `queueSpeaking` and the inline stunning handler in `meSays`. The second argument of an `ActionNode` is what runs, and the third is what handles nodes sent to it. Nothing in the names says so.

The cause is only naming. All three are used as `ICallable`, and the behaviour is already right. So the fix is a pure rename to names that say what each one wraps: `ActionCallable` for the plain callback, `ActionCoroutine` for the runner and `ActionHandler` for the send handler. I'm not changing how they are built or called. That keeps the risk low in code that depends on queue order, such as the comment about stuns going to the front and the interrupted line replaying right behind.

One choice the code raises is whether to keep all three under the `CompilerGenerated` prefix. The coroutine and handler types only ever appear as `ActionNode` parts, so I'll leave them there as `CompilerGenerated.ActionCoroutine` and `CompilerGenerated.ActionHandler`. That keeps the rename narrow. The plain callback is more general. It is passed to `meSays`, to `animator.registerCallback`, stored in `waltCb`/`meCb`, and used for the bodies of the "stopAttack" nodes in the bosses. So I'll reference it as `ActionCallable` without the prefix. The type's declaration has to actually be reachable under that name, and where it lives still needs a look when I move it. An alternative would be to swap the wrappers for bare `Action`/`Func` delegates. But `ActionNode` and `meSays(string, ICallable ...)` take `ICallable`, so that would be a signature change across the queue system, not a rename.

Every use site has to move with the declarations. That means every wrapper use in this file: the constructor defaults, `appearSayDisappear`, the hit and stun path, the dialogue closures, `disappear`/`appear`, the `meSays` overloads, the animator callback in `speak`, and the reset that sends "idle". It also means `AlienBeeBoss`, `TwoFaceBoss`, `FifthBossCollidable` and `Firefly`, plus any other user of the old names. Some call sites cast to `Boo.Lang.ICallable` explicitly. Those casts must stay valid, so the renamed types must still implement that interface. I'll also search for any string or reflection reference to the old names, since the compiler won't catch those.

The edge cases I care about are the ones where behaviour could drift if something other than the name changed by mistake. The sidekick's shared `waltCb`/`meCb` are overwritten by each dialogue, and the comment already notes that starting another dialogue mid-way redirects the current one. The empty defaults have to stay in place so `Call` is valid before any dialogue runs. `hittable` must still be reset only by `appear`, so repeated hits during a stun are still ignored. None of this should be touched by the rename.

For verification, the project has to compile with no remaining references to `ahl`, `aho` or `ahw`. A test should pin the queue behaviour down. Hitting the sidekick while it speaks should put "stunning" at index 0 and requeue the same line behind it. A second line arriving during speech should queue second. `disappear(true)` should insert "disappearing" at the front, and a following "idle" send should land behind it. For a boss, move and moveLine (or moveCircle) should still alternate at index 0 with idle kept behind.